In the match test where A shoots B and then B shoots A, a third player (m.P[2]) can be standing in the target's spot. Aim only gets the target out of the shooter's way, so the shot can hit the bystander instead of the target. When that happens the damage assertions on B and A fail for reasons that have nothing to do with damage handling. Aiming in this test should make sure a named bystander is not standing in the target, so the shot reliably reaches the intended player.

Right now Aim takes the shooter's own position. If the target is within 1.5 units of it, the target walks backwards for half a second using axis Vertical -1 and then stops. After that the shooter turns with a frame of Mouse X toward the target's yaw. Only the shooter and target are ever checked. In the damage test, m.P[2] is the third participant, and it may still be sitting in roughly the same spot as A or B. Players probably spawn near the middle, which is why the first check exists at all. When that happens, A's shot aimed at B can land on P[2], and B's shot aimed at A can too. The expected DroneHealthText and SoulText values then never show up.

My fix is to let Aim take an optional params array of other players. Any of them within 1.5 units of the target gets the same step-back. I'm pulling the step-back into a local function so both checks share the same command sequence. This keeps every existing caller unchanged, since the array is empty by default.

I considered moving P[2] once at the start of the test. I'd rather not, because the overlap has to be checked against whichever player is the target at the moment of aiming, and that changes between the two shots. The check runs after the target's own step-back and before the turn. That order matters: the yaw has to be computed from the positions as they are after everyone has moved. The comment above Aim needs updating to describe the new behavior. The call sites in the damage test should pass m.P[2]. The existing assertions (B at 60 health, totalDamageTaken 40, A at 60/100 soul) already pin down that the hits land on the intended players.